Fetching device logs misbehaves when called without a background worker. No records are downloaded at all, so callers that pass no worker get empty results. The drug record fetch can also return a DataSet with no log table when the calibration-date relabelling fails or finds no register name. On top of that, the legacy records it parses (power-ups, RTC changes, errors) never reach the caller. Fetching should work with or without a worker, and the log table should always be returned, followed by any legacy tables that have rows. The R&D event log view should filter on the record type column.

Both download loops in this file guard on `worker != null && recordsRemaining > 0 && !worker.CancellationPending`. A null worker therefore ends the loop before the first block, and the parsed result is empty. The worker is only needed for cancellation and progress, so I'll test `worker?.CancellationPending != true` alongside `recordsRemaining > 0`. I'll also make the `ReportProgress` calls null-conditional. With no worker the loop runs until `recordsRemaining` reaches zero. With a worker, cancellation still stops it early, and whatever was already fetched is parsed, as before.

In the drug record path, `retVal.Tables.Add(normalizedTable)` sits inside the try block, nested under the register-name check. If `Registers.GetRegisterName(MicroRegisters.MM_CALDATE)` returns null, or anything in that block throws, the empty catch swallows it and the DataSet comes back without the log table. The block only seems to adjust the MM_CALDATE column, probably by renaming it to a metafield label, so a failure there shouldn't cost the whole table. I'll add the table straight after `ToDataTable()`, before the try. A failure then just leaves that column under its register name. I'll rewrite the comment to say so.

The legacy records are parsed into `results.Tables` but never handed back. After the if/else I'll append every table in `results` that has rows. Each goes in via `Copy()`, because a DataTable that already belongs to one DataSet can't be added to another. Empty schema tables are skipped so callers don't iterate over noise. The normalized log table is added in the else branch before the legacy tables, so it stays at index 0 there. I'll check that consumers indexing `Tables[0]` still get the log table, and that nothing counts tables to detect "has data". The legacy append also runs after the if branch, which I haven't changed, so that path needs a look too.

In the event log control, the R&D filter column is `MicroRegisters.Uptime`. A filter built from uptime values is meaningless, so it should be `MicroRegisters.RECORDTYPE`. The dropdown then lists record types, such as the display name of `record_type_mapp_rn_cv`.

Tests should pin down four things. `FetchRecords` with no worker returns every record, matching the count from the worker-driven call. `FetchDrugRecords` returns the seed's three legacy records in the tables after the first. `FetchDrugRecords` called without a worker still returns a populated first table. And for a small R&D DataSet passed to `SetRecords`, the record type dropdown holds a null "all" entry followed by the record type's display name.